The UI manager's shared instance is reached through an accessor called `Singleton`, and callers across the game controller and tab panel use that name. We want every call site to go through `UiManager.Instance` instead, so that all code uses one consistent accessor name. Nothing else should change: the wait box, group checks and element lookups must behave exactly as they do now.

In this part of MainGameController, the state handling hides the wait box through UiManager.Singleton. That happens in two branches: when 珍夑羥豉唧诖釸発.曡堛鵩浒癡堇攢靄(false) succeeds, and when the timer passes 3f. The isBlocked check reads UiManager.Singleton.GetCurrentGroup() != 0, and one later else branch calls another method on Singleton. The accessor itself is fine. The work is renaming every reference so the codebase uses `Instance` throughout. Other MainGameController partials and TabPanel make the same calls, so I need to update all of them together. I also have to check the UiManager declaration itself. If `Singleton` goes away there and any reference is left behind, the build breaks. A forwarding alias would let callers migrate gradually, but the partial files all compile together, so updating them at once is simpler and leaves no second name to maintain.

Every call keeps its arguments and its position, so evaluation order stays the same. That matters in isBlocked, where the short-circuit still evaluates 艸窟縙邹蘇绷匮躏() before the group lookup. There is no behavioural edge case beyond making sure no `Singleton` reference survives. A test only needs to confirm that the project builds with no remaining `Singleton` references and that the wait box still hides on both paths.